Two session bugs need fixing. A session opened on an explicit connection string should never go back into the shared pool, whatever the caller passes. After a transaction is rolled back, changes it left pending still get written by the next commit on that session.

The OpenSession overload that takes a connection string passes the caller's oneTimeUse straight through. With false, a session bound to a custom connection string can probably be pooled and later reused by callers expecting the default connection. I will pass true regardless of the argument. The parameter stays for signature compatibility. A test should open with false and assert that OneTimeUse is true.

On rollback, the code calls transaction.Rollback() but leaves the underlying session's state alone. Objects modified or created during the rolled-back transaction stay tracked and dirty, so the next flush or commit persists them. Right after the rollback I will clear the root entry's Session, reached through GetEntry(t.DBSession). This sits inside the existing try, so a failure there goes through the same catch as a failed rollback. The test should rename a widget committed earlier and create another one. It then rolls back and commits a fresh object in a new transaction. It should find no row with either rolled-back name and exactly one with the new one. Clearing also detaches objects loaded before the rollback, which callers may need to reattach.